Transaction sequence numbers currently run 1..0xFFFF before wrapping to 1. The value 0xFFFF must also never be handed out, because it is probably reserved or treated specially on the device side. After 0xFFFE the counter should go straight back to 1.

Today NextTns takes a lock and returns the current counter. When it reaches the top, the else branch resets _nextTns to 1 and returns 0xFFFF. That means 0xFFFF does go out on the wire once per cycle, and the doc comment says so. Only 0 is skipped. The new need is to treat 0xFFFF as reserved too. I am inferring that it has a special meaning to the device rather than being a normal number. When the counter reaches 0xFFFF, I will have the else branch return 1 and set _nextTns to 2. That restarts the cycle in a single step.

I could instead reset to 1 and loop or recurse back into the increment path. Returning 1 directly inside the existing lock is simpler and keeps the branch cheap. I will also update the summary to say 1..0xFFFE, and I still need to confirm that the if condition never lets 0xFFFF out through the normal path. A test should drive the counter to the wrap point, then check three things: the value after 0xFFFE is 1, the next value is 2, and neither 0 nor 0xFFFF ever appears.